The level-select scroll snapping code has a couple of misleading names. The start position for the play buttons is called playButtStartPos, which is a clipped and awkward name, especially next to playButtonEndPos. In the method that finds the closest screen position, the running minimum is called maximumDistance even though it holds the smallest distance found so far. These names make the code harder to read and invite mistakes. I want them renamed to say what they actually hold, with no change in behaviour, as part of a wider cleanup of unclear names across the project.

Two names here mislead the reader. GetIndexFromClosest starts a float at Mathf.Infinity and lowers it each time a screen position in _screenPositions is nearer to currentPos than the current value. That makes it the closest distance seen so far, yet it is named maximumDistance. Anyone skimming the method could take it for an upper bound or a cap. The play-button start vector, playButtStartPos, sits next to playButtonEndPos, so the shortened "Butt" is inconsistent and just reads badly. I'll rename them to closestDistance and playButtonStartPos.

This is purely a rename. I'm not restructuring the loop. Tracking the index alone and recomputing distances would work, but it adds nothing, and the strict less-than comparison already keeps the first index when two distances tie, so it stays as is. The start-position field is private and used in three places: the reset loop that deactivates buttons and puts them back at the start position, and the two guarded resets that set localPosition only when it differs from the start. All five references have to change together. If one is missed the code won't compile, which protects me here. The closestDistance rename stays inside the method. I should check that no serialized data or reflection depends on the old field name. It isn't public, so it probably isn't serialized by Unity, but a quick project search is worthwhile.

There is no behaviour to test beyond making sure it still builds. If GetIndexFromClosest has a test, it should still return the nearest index and return 0 for an empty list. The play buttons should still reset to (0, -250, 0) after being deactivated.